The method that packs VR controller actions into the `State` bitmask builds its result in a local variable named `_state`. In this codebase a leading underscore reads like a field, so a reader can easily assume that a member is being mutated bit by bit while other code reads it. That is exactly what the comment about assigning once is meant to rule out. The local should be named as the plain local it is. The method must keep producing the same bits for the same actions, and `State` must still be assigned exactly once per call.

Right now the method starts an int at zero. It ORs in one bit per SteamVR action whose `GetState(SteamVR_Input_Sources.Any)` is true, using the fixed positions the header comment lists: A 0, B 1, Select 2, Start 3, Up 4, Down 5, Left 6, Right 7, ZoomIn 8, ZoomOut 9, rotations 10 to 13, Menu 14, RollBack 15, FastForward 16, QuickSave 17, QuickLoad 18. It then writes the result to `this.State` in one assignment. The logic is fine. The problem is only the accumulator's name. `_state` looks like a backing field, and the closing comment says readers never see a partly built state. That promise only holds if the accumulator is clearly local, so the name works against the comment.

The fix is to rename `_state` to `state` at the declaration, at every one of the nineteen `|=` sites, and at the final assignment. C# is case-sensitive, so `state` does not collide with the `State` property. The final line already goes through `this.State`, which keeps the distinction obvious to a reader even where the two names sit side by side. I am keeping that `this.` qualifier on purpose.

I considered a more structural cleanup, such as a table that maps each action to its bit index and a loop over it. That would shrink the repetition, but it changes the shape of hot per-frame input code and risks getting a bit index wrong. It also goes beyond what the naming problem calls for. The same goes for reordering the checks to follow bit order. The order of ORs does not affect the result, so I leave it as is and keep this a pure rename.

Edge cases are minimal because behaviour must be identical. I need to make sure no occurrence is missed. A leftover `_state` would either fail to compile, which is harmless, or quietly refer to some field named `_state` if the class happens to have one. That second case would be a real bug, so I will search the class for any field by that name before and after the rename. The rest of the project has similar placeholder names, such as `i` for poses, estimators and shadow infos, and a `temp2` that holds `onValidateInput`. Those are worth giving descriptive names in the same pass so the naming is consistent. Each of them is also a rename of a local only.

For tests, the useful thing to pin down is that the bit layout is unchanged. For a given set of pressed actions, `State` should have exactly the documented bits set, and `Pressed(NesButton)` should report accordingly. It is also worth checking that no action sets a bit outside 0 to 18. Since SteamVR actions are hard to fake, this is probably a manual check in a headset, or a compile and review check, rather than an automated one.